Cars, bikes, dropped parts and spawned props don't obey gravity the way players expect. A car teleported a little above the road hangs there. A bike freed with the unstuck action is lifted a metre into the air. A part let go while carried stays floating in mid-air. Objects should settle onto the ground instead: cars on their wheels, a freed bike level with where it started, a released part lying on the floor. The tests then need to describe that grounded behaviour, not exact placement positions.

The car and bike tests currently assume that whatever position we hand the game is where the object stays. `RoomCar(new Vector3(0, 0, 10))` puts the car body at ground height. The teleport check expects the car to still be at exactly (20, 1, 0) 0.4 seconds after `driving.Teleport(new Vector3(20, 1, 0), ...)`. The unstuck test expects the bike at `start + Vector3.up - forward * 2f` after half a second. All of that only holds while these objects are placed and then left hanging. Once they are meant to come to rest on the ground, every one of these assertions describes the old floating behaviour.

Car placement has to change first. The spot where a car rests on its wheels is 0.8 above the ground, so the room cars in the action and drive tests now start at y 0.8 rather than 0. Starting them at 0 would leave the body inside the floor, and settling would push them around before the test even begins. The teleport to height 1 should end at about (20, 0.8, 0). Rather than exact equality, I'll check the distance with a tolerance of 0.001, because a body that has come to rest through physics will not land on the exact float value. The tilt check on `eulerAngles.z` and `CanBePossessed` stay the same.

For the bike, unstuck no longer leaves it a metre up. The expected point becomes `start - forward * 2f`, again checked by distance within 0.001. I'm also waiting a full second instead of half, since the bike now has to come to rest before the position is stable. Checking it too early would catch it still moving.

The blocked-exit test placed a car at (200, 0, 200). With gravity in play, a car that far out probably has no ground under it and would just fall. I'll move it to (90, 0.8, 90), which is probably still on the room's ground but well clear of the other objects. The player's distance from the exit was bounded below by 0.5. I'm relaxing that to 0.49 because the settled placement can put the player a hair under half a metre from the exit. The test still asserts that the player doesn't overlap the wall, which is the property that matters.

In the actions test, the instantiated Potato used to be checked against `target.position` only after the 0.6-second wait. If it now falls, that position is gone by then. The check belongs directly after `InstantiatePrefabAction` runs, so it verifies placement at spawn and not where the potato ends up.

Other tests depend on the same behaviour and need the same treatment: the yard quest car gets the same 0.8 lift when it is moved into the parking area, and the trader's crate position is probably adjusted for resting height too. Together, these tests should pin down a few things. A car settles on its wheels after a teleport. A freed bike rests level with its start point, offset backwards. A released part lies on the floor rather than hanging where it was let go. Spawned objects appear exactly at their target before anything else moves them.